Across the WisdomStore WCF service code, the shop search settings are narrowed to one category by comparing `CategoryId` against the bare literal 3. This happens in many query builders. Nothing at those call sites says what 3 means. Anyone maintaining these SQL builders has to look the number up to know which settings get applied. A typo or a later renumbering would also go unnoticed. I want every one of these filters to refer to the category by its name, the 认证墙 (certification wall) category, with query results unchanged.

Today each query builder in this file fetches the customer's shop settings with `GetShopSearchSetting(new { data?.CustomerId }.ToJson())`. It then keeps only the entries where `t.CategoryId == 3` and passes that list to `StrHelper.GetSqlStr` as `searchSettings`, which adds extra WHERE conditions to the SQL being built. In this file that pattern appears in six places. One is in the else branch that ends in a `group by A.CategoryId,A.MainStoneMark`, and another is in the branch that filters on a specific `TagItemId`. Two more are in the stock-sum helpers that return `SUM(a.StockQuantity)*3`, which pass either `new ProductSearch { Platform = 2 }` or an empty string to `GetSqlStr`.

The magic number is the whole problem. The literal 3 carries no meaning at the call site. It also looks a lot like the unrelated `*3` multiplier in the very same methods, which makes misreading easy. The project probably already has a `CategoryEnum` with a 认证墙 member for these setting categories. Referencing that member documents intent and gives one place to change the value.

There are other options. I could add a named constant in this class, or a helper such as `GetCertificationWallSettings(customerId)` that wraps the fetch-and-filter. A helper would remove the repetition, but it would also change method shapes across several files. The call sites also differ slightly: some use `new { data?.CustomerId }` and others `new { CustomerId = data?.CustomerId }`, and the filtered lists go into different parameter positions of `GetSqlStr`. A local constant would only duplicate what the enum already expresses. So I'm keeping each call as it is and replacing the literal with `(int)CategoryEnum.认证墙`. The cast is needed because `CategoryId` on `ShopSearchSetting` is presumably an int. Comparing it to the enum directly wouldn't compile without one.

The main risk is a mismatch in value. If `CategoryEnum.认证墙` is not 3, every one of these queries silently changes which settings it applies. I need to check the enum's definition before swapping anything. I also need to confirm that this file's namespace, `TALBEREN.Application.ToolService.WisdomStoreWcfService`, can resolve `CategoryEnum`, adding a using if it can't. Null handling stays the same: `data?.CustomerId` still flows into the anonymous object, and the filter runs on whatever the settings lookup returns.

This isn't confined to this file. The same `Where(t => t.CategoryId == 3)` appears in several sibling files in the same namespace. That includes `extendWhereSetting`, `MarkSetting`, the various `shopSearchSettingList` variables, and the multi-line `shopSearchSetting` filters next to the 橱窗配置产品 comments. All of them should switch together so the codebase has no leftover mix of literal and enum. A project-wide search for `CategoryId == 3` is worth doing afterward to catch anything missed. That includes any remaining hits in this file outside the hunks I'm touching.

For verification, the key fact to lock down is that `(int)CategoryEnum.认证墙` equals 3. A small unit test asserting that would catch any future renumbering. Past that, a regression check should build the SQL for a customer that has settings in several categories. It should confirm that the SQL, and the stock counts returned by these methods, are identical before and after the change.